Several navigation problems in the dashboard data grid need fixing. "Next" stops one row early, so the last row can never be reached that way. "Move to last row", when already on the last row, leaves no row selected. The left/right buttons of the custom horizontal scroll bar can push the grid's built-in bar past its limits, which probably throws. On Mono, the grid's own horizontal bar is not picked up at all. The grid should walk through every row, always show a selection after a jump to the end, scroll safely at both edges, and behave the same on Mono.

MoveToAndSelectNext only advances while CurrentRowIndex is below Rows.Count-2, and its own summary admits that a call from row Count-2 does nothing. That is an off-by-one: the guard should be Count-1 so the final index can be reached, and the summary must now say the move stops at the last row. The move-to-last method calls DataGridRowDeselect and then assigns CurrentRowIndex = Rows.Count-1. When the grid is already on that row, the assignment fires no cell change, so nothing reselects the row and it stays blank. I will call DataGridRowSelect explicitly after the assignment. Selecting twice in the normal case should be harmless, but that needs a quick check.

In dgHScrollOnMouseUp, the buttons add or subtract LargeChange to gridHScrollBar.Value with no range check and leave the bar's own Minimum/Maximum rules to apply. A ScrollBar rejects out-of-range values rather than clamping them, so pressing left near the start probably fails. Wrapping the new value in Math.Max with Minimum and Math.Min with Maximum keeps it legal. I will also update the summary comment, which currently says no range check is done.

For Mono, gridHScrollBar is set up earlier in the constructor, probably from the grid's Controls collection. Mono only adds the grid's horizontal bar to Controls once it is needed, so that lookup can come back empty. Reading the protected HorizScrollBar property directly, with a cast to HScrollBar, works on both runtimes. I will do this after the existing height-hiding block. Whether that block still finds the bar on Mono, and whether other code relies on the earlier lookup, still needs a look.

Tests should cover: Next from Count-2 reaching Count-1 and stopping there; move-to-last on the last row leaving it selected; and repeated left and right clicks at the edges never throwing.